On the HF application list page, exporting after picking a province, city and district ignores the region. The sheet lists applicants from every region instead of only the chosen one. The export should honour the region filter, as the join-application list export should.

Right now the filter builder reads the region from ddlProv, ddlCity and ddlArea through SelectedValue. It maps an empty value to "0", which the later checks treat as no filter. The region lists are probably filled in the browser as a cascade, so on postback the server-side controls do not have those items. SelectedValue then comes back empty, and each region silently becomes "0". That is why the export falls back to "any region". I could rebuild the dropdown items on the server before reading them, but that means reloading every cascade level on each postback. Reading Request.Form[control.UniqueID] gets exactly what the browser posted. The existing empty-to-"0" mapping still covers a missing or blank field.

The join-application list builds its filter the same way and needs the same fix. A test should insert two applicants per table with the same name prefix, one in 杭州市/西湖区 and one in 宁波市/海曙区. It should export each page filtered to 浙江省/杭州市/西湖区 and assert that only the Hangzhou row appears.